This page's code is hard to read and review. The filter for the order text box is given as a bare number turned into the toolkit's FilterTypes enum, so nobody can tell which characters it allows without looking up the enum. The header and selection colours wrap each red, green and blue value in nested byte and int casts. A data-binding handler declares a Container local that is never used. I want the same behaviour written in a plain, readable form, matching the cleanup going on in the other pages, so future edits to filters and colours are less error-prone.

Right now FilteredTextBoxExtender11 on txt_order gets its FilterType from System.Enum.ToObject with the value 15, plus a ValidChars of a single space. The SheetView selection colour and the Sno header colour both call Color.FromArgb with 12, 166, 202, but each component is cast to byte and then to int. In __DataBinding__control120, lblsno's BindingContainer is cast to IDataItemContainer and stored in Container, which nothing reads. The text comes from Eval("Sno") with a redundant cast to object before Convert.ToString.

For the filter, I'm writing the named flags instead of the number: Numbers, LowercaseLetters, UppercaseLetters and Custom. Custom has to be there, or ValidChars and its space would be ignored. Another page already uses Numbers | Custom where it had 3, so this follows the same pattern. I expect the four flags OR to exactly 15. I still want to check that against the FilterTypes definition, because a wrong mapping would quietly change which keys the order box accepts. The colour literals are easy: 12, 166 and 202 all fit in a byte, so passing them straight as ints gives the same colour. Eval already returns object, so dropping that cast changes nothing.

One edge case with removing Container: the cast to IDataItemContainer would throw if the binding container ever failed to implement it. Without it, binding no longer fails there. Inside a TemplateField item template the container should be a data item row, so in practice nothing should change. I keep the Label cast on sender and the CurrentCulture argument as they are.

The other pages are getting the same treatment, so I'll keep the style consistent across files. A test should check a few things. The extender's FilterType should equal 15 and include Custom. Both colours should come out as ARGB 12, 166, 202. lblsno should still show the Sno value, and should show an empty string when Sno is null or DBNull.